The play-offs tournament state enum is named differently from the season tournament state it mirrors, so the two slot menus read inconsistently and the play-offs name does not say it belongs to a tournament. I want the play-offs state type renamed to match the season naming scheme, with every use updated. The play-offs slot menu must keep working exactly as before: empty slots show the "new" label, offer no Delete, ignore delete presses, and start a new play-offs rather than continuing one.

In the play-offs slot menu, each slot's m_ePlayOffsState is compared against ePlayOffsState.NotStarted in four places. These checks pick the "season_menu_new" label for empty slots, decide whether CheckSelectedSlot offers Back | Apply or also Delete, make a delete press on an empty slot simply return, and choose between the "NEW_PLAYOFFS" and "CONTINUE_PLAYOFFS" events. The season side already uses an eSeasonTournamentState type, which is also having its NOT_STARTED member renamed to NonStarted. I am therefore renaming the play-offs type to ePlayOffsTournamentState so the two naming schemes line up.

This is a pure rename, so the only edits in this menu are the type qualifier on the NotStarted comparisons. The member name NotStarted stays, and every condition keeps its sense. I am not adding a helper such as an "is started" property, because that would change more call sites than the rename needs. The enum declaration itself and the declared type of m_ePlayOffsState in the save data probably live elsewhere and must change in the same step, or nothing compiles. Any other reference to the old name, such as the play-offs manager or the save/load code, still needs a search. Serialized saves probably hold the enum as its underlying value, so renaming the type should not break existing slots, but the save format is worth a check.

A test should pin down that a NotStarted slot still shows the "new" text, offers no Delete button, returns early on delete, and triggers "NEW_PLAYOFFS". A started slot should still get Delete and trigger "CONTINUE_PLAYOFFS".